The UI test helpers carry their own workarounds for how Mono routes message-loop errors. Sta.Run hooks Application.ThreadException around every body, and the start-up test detaches the program's UnhandledException handler by looking it up through a method-name string. This is global, order-dependent and brittle. I want the tests to work without these workarounds, while an error in one test still fails that test and never ends the whole run.

Right now Sta.Run creates an STA thread and adds a ThreadExceptionEventHandler to the static Application.ThreadException event. That handler keeps the first message-loop exception in failure, so the body's Try/Catch is not the only way an error reaches the test. The handler is removed only after the Try block. The start-up test also runs OnCreateMainForm and then detaches MyApplication_UnhandledException from app. It builds that delegate with Delegate.CreateDelegate and the handler's name as a string, so a rename would break it only at run time, not at compile time. Its comment explains why: once the handler is joined, Mono's application object hooks Application.ThreadException, and a later test's error would be taken for a crash (dialog, restart, Environment.Exit).

I plan to drop both pieces and let exceptions reach the Catch in Sta.Run directly. That is only sound if a message-loop error can no longer fall into Mono's exception dialog or the program's crash path. So I still need to check how the program and the test setup handle unhandled-exception routing now. The other files in this change probably take that over. Tests should pin two things. First, an exception thrown from a handler or a BackgroundWorker report inside Sta.Run fails that test without hanging. Second, after the start-up test has run OnCreateMainForm, a failing later test still fails on its own and does not restart or exit the process.